Two page tests assert more than they should. The contact page test also drives a language change through the header dropdown postback. The message page test claims that a free-text `msg` parameter is HTML-encoded. The suite should pin only the plain behaviour these pages are meant to guarantee: the default-language contact text, and a message shown by id or by given text.

The contact test loads Kontakty.aspx and checks for Contact(1). It then posts "Header1$DropDownList1" with value "2" and expects Contact(2). That second step depends on the header's postback wiring and the form state the Shop helper sends, not on the contact page itself. I'll drop the postback step and keep the first-language check. Language switching probably deserves its own test against the header if it is to be covered.

The message test currently passes markup in `msg` and asserts that the escaped form appears and the raw form does not. That is an output-encoding claim, and it doesn't belong under a test about which text is shown. I'll rename the test so it no longer promises encoding. I'll also replace the markup payload with ordinary Czech text, "Zboží bylo odesláno", and compare it exactly to ContentPlaceHolder1_Label2. This matches how the idmsg case is checked, and it still exercises non-ASCII round-tripping through Uri.EscapeDataString. How `msg` content is encoded is left for a separate, dedicated test rather than being folded in here.